When a watched file changes, the watcher waits for activity to settle before acting. After a single change or a short burst, it often never acts at all. It should act once the files have been quiet for the configured threshold, so edits get picked up reliably.

The handler filters by extension and stamps _lastWatcherDateTime with DateTime.Now. If a watcher task is still running, it does not start another. Otherwise it starts one that loops, delaying by SomethingHappenedSleepTimeSpan while a computed diff is within SomethingHappenedThreshholdTimeSpan. The diff today is _lastWatcherDateTime minus beforeDateTime. beforeDateTime is captured before the stamp, as either now or the previous last time. That is the span between two event timestamps, not time elapsed since the last event. On a first event both values are essentially now, so the diff is near zero. It then stays frozen unless more events arrive, so the loop can spin forever and never reach the work.

The fix is to compare DateTime.Now against _lastWatcherDateTime on every pass. That gives a true quiet-period debounce. Each new event pushes the stamp forward and extends the wait. With that, beforeDateTime has no purpose and goes away. The threshold, sleep interval and the early check on _watcherTask probably stay as they are.

A test should pin down two cases. A single change fires the action once, after roughly the threshold. A rapid series of changes fires it once, only after the series stops.